Migrating sales by date range does not work. With "Ventas" checked and a Desde/Hasta range chosen, the sales query sent to the MySQL source builds its date bounds in a form MySQL does not read as a datetime, so the sales for that range do not come through. Sales, with their taxes, product lines and numbering, should migrate for exactly the chosen days. Running the migration again should refresh existing destination rows from the source instead of duplicating them. This matters because users re-run the migration routinely and need the sales history to be correct.

In frmPrincipal the sales step builds its query with String.Format. It filters FechaDoc between '{0} 00:00:00' and '{1} 23:59:59', and fills both dates from dtpVentasDesde and dtpVentasHasta formatted as "yyyyMMdd". The literal MySQL receives is therefore something like '20240101 00:00:00'. MySQL reads a datetime literal only with its delimiters, as in 'yyyy-MM-dd HH:mm:ss', so the comparison does not select the intended range. The fix belongs in that one format call: switch both dates to "yyyy-MM-dd" and leave the time suffixes as they are. I will add a short comment there so the format does not get "simplified" back later.

I could pass parameters instead of string literals. The data access goes through _mys.GetDataTable(sql), which takes a plain string. I would need to check whether it even accepts parameters, and the rest of the file builds its queries the same way. Changing that is a larger change than the problem needs. Correcting the literal format keeps the same shape and the same "Query ejecutada" log line, and that log now shows a date MySQL can read.

The real value is in tests, because nothing exercises the sales step today. In MigracionTests I will add a fact that starts from DestinoInicial(), turns on products (chbProductos with rdbProductos) and chbVentas, sets the range to January 2024 and calls Migrar. Those helpers are probably already shared with the existing tests. It should pin down the Ventas rows including letter, number, client, subtotal, total, state and payment form. It should also check VentasImpuestos and VentasProductos, the Empleados row created as "Inexistente" for an unknown seller document, and the last numbers recorded in VentasNumeros for FACT, NCRED and NDEB.

The fixture data probably holds several edge cases, and the expected rows should capture each one. A sale whose type is AN maps to no comprobante type and must be absent. A sale for client 0 is left out. The credit note must come through with negated SubTotal, ImporteTotal, tax and quantity. An annulled invoice keeps the ANULADO state. For sale 103, the lines after an unknown product are dropped, so only its first line remains. NDEB A should read 0 because no debit note falls in the range. I will add comments next to the expectations for the less obvious of these, so a later reader does not "fix" them.

A second fact covers re-running. I will migrate the same January range, then record row counts for the master and sales tables: Rubros, Marcas, Productos, the product-branch tables, Empleados, Transportistas, Proveedores, Calles, Clientes, Ventas and VentasProductos. Next I will edit the destination directly to change a client's name, a product's sale price and a carrier's name, and migrate again. The counts must match the first run exactly, and the edited values must go back to the source's MARIA LOPEZ, 80 and TRANSPORTES SUR. That shows the second pass updates rather than inserts and that the source wins.

I do not need to touch anything else in the form for this. The date range must hold data from the test source for these expectations to be meaningful. If the old "yyyyMMdd" format were still in place, the first test would fail on the Ventas assertions. That makes it a real regression guard for the query fix.